Cancelling a diagnostics gather is unreliable. If the user stops it while the gather tool is running, the gather can be reported as a failed run instead of a cancel, or it can fail with a null reference. A gather that is still finishing can also mistake a newer gather's process for its own. The handle for each gather process is also never released. Stopping a gather should always read as a clean cancel, and a gather should only ever act on its own process. Finished or cancelled runs should release their process handle.

GatherDiagnostics stores the started process in `_gatherProcess` and then works only through that field. It reads stdout from it, waits with `_gatherProcess?.WaitForExit()`, treats a null field as a cancel, and then reads `ExitCode` from the field. StopGatherDiagnostics checks `HasExited`, kills the process and only afterwards sets the field to null. This ordering is the cause. Once `Kill` returns, the waiting thread can leave `WaitForExit` before the field is cleared. It then sees a non-null field and reads the killed process's nonzero exit code, so a user cancel gets logged as a failed gather. If the clear lands between the null check and the `ExitCode` read, that read throws. The field is also cleared only after the output parser has run, so a nonzero exit or a parser exception probably leaves a stale, exited process in the field.

I plan to keep the started process in a local variable held by `using var`, so its handle is released on every path. The gather thread will read, wait and check the exit code only through that local. Cancel detection becomes an identity check, `_gatherProcess != process`. That covers the field being cleared and also the field being replaced by a later gather. I also need StopGatherDiagnostics to take a local copy of the field and clear the field before it calls `Kill`. That way a wakeup caused by the kill always sees the cancel. I considered adding a lock or a separate cancelled flag. Reordering is simpler and is enough, because each side then reads the field once per decision.

On a normal exit, I will clear the field right after the cancel check and before the exit code check. A later stop then finds nothing to kill, whether the gather succeeded or failed. The existing catch around `Kill`, for a process that exits after the `HasExited` check, stays in place. The field's doc comment needs updating so it describes a replaced field as a cancel too.

A test should stop a gather while it waits and expect null rather than an error. It should also stop after the gather completes and expect no kill attempt. Finally, it should start a second gather before the first one checks its result, and confirm the first one treats itself as cancelled.